The 姓名学 and 国学 articles in the main window's menus stop appearing once any form has been opened (the 81-number table, for example). After that, clicking an article shows nothing in the visible main window. Every one of those articles should always open in the main window the user is looking at, however many forms have been opened before. Each menu entry should also lead to the page whose heading matches its menu text, since a wrong or missing page is easy to overlook.

The shared EastName state keeps one static frmMain, and the article routines navigate that window's htmlShow to a page in the Html folder beside the program. The EastName constructor sets frmMain = mainForm every time it runs. Some forms probably build their own hidden frmMain while they work, so opening one replaces the reference with a window nobody sees. Every later article then loads into that hidden browser.

One fix is to stop the forms from creating main windows. Another is to pass the visible window into each article routine. Both touch many call sites I still need to check. Keeping the first window given, with frmMain ??= mainForm, is smaller and matches how the program starts, because the visible window is constructed before any form is opened. The frmMain constructor should create EastName itself so every main window registers at once. The edge case is any code path that builds a hidden frmMain before the real one, which I still need to look at. The static also survives between tests in one process, so the test can only compare against whatever window was kept first.

The test builds a main window and reads the kept field. It then opens frm81 through Tool81_Click on a second, hidden frmMain and asserts that the field still holds the same window. For all 19 entries in menus 4 and 5, it resets the browser's documentReady flag, clicks the entry, and asserts that navigation started. It also derives the page name from the click handler's name and asserts that the page contains an h2 heading matching the menu text.